The bot code is hard to read and easy to misread. In the bot's speed setup, dunk and shot-picking logic, locals have vague or wrong names. A difficulty multiplier is called mult2, the dunk outcome is called yes, a counter that goes up is called maxAttempts, and a distance limit and a flattened position are called dist and flatten. The dunk odds are also chosen by casting the difficulty to an int and comparing it with 0 and 1. I want this code to say what it means so that anyone tuning the bots can follow it. Bot behaviour must stay the same.

SetSpeed sets a local multiplier to 1.3, 1.45 or 1.6 for Easy, Medium or Hard, or to 1 for any other difficulty. It multiplies player.speedAbility by that value and passes the result to speedRange.Lerp. The only name for this value is mult2, which means nothing next to the mult parameter. Calling it difficultyMult states what it is. The comment above it already explains the scaling, so that comment stays.

ForceDunk casts GameManager.difficulty to int. At 0 or below it rolls Random.Range(0, 2) == 0, a one-in-two chance. At 1 or above it rolls Random.Range(0, 4) > 0, three in four. The comment talks in terms of "difficulty 0" and "difficulty 1", so the reader has to know how the enum is numbered. I'd rather compare the enum values directly: at or below GameDifficulty.Easy, and at or above GameDifficulty.Medium. The comment can then say Easy versus Medium or harder. This keeps the behaviour only if Easy has the underlying value 0 and Medium has 1. That is probably the case, but I need to check the enum declaration before I rely on it. If Easy is not 0, the ordered comparisons against named members would shift which difficulties get which odds. The flag yes becomes willScore, which matches the parameter name already used by ForceShot and SetShotWillScore.

In the shot-position search, maxAttempts starts at 0 and is incremented on every redraw. The loop breaks once it reaches 10 or once the teammate is far enough away. The name reads like the limit, but the limit is the literal 10, so attempts is the honest name. Inside the loop, dist is the 18-unit rim limit and flatten is the shot position with y zeroed. maxRimDistance and flatShotPosition describe them. I'm keeping the loop structure as it is, including the quirks the existing comments record. Only redrawn spots get the far-from-rim check that sets worth to 10, and the teammate-distance test can end the loop before worth matches. Restructuring the loop would be a behaviour change, and this work is not meant to make one.

The same kind of cleanup belongs in neighbouring files. NormalBotAI keeps a private field named transform that hides the inherited member; botTransform avoids that confusion. Its private method BotAI shares the base class's name and would be clearer as UpdateDecisions. PlayerTargetPos, used for the debug line, probably reads better as PredictedPlayerPos. CourtManager has num/num2, dna, an unused ball local, and redundant "as" casts after Instantiate with a typed prefab. In SpawnSpotChainPos, num2 is never used. HotspotsGameManager has the misspelt GenereateObstacles. All of these are private or local, but I still need to search for any remaining references before renaming.

A plain rename doesn't touch the rest of each file. The only spot where the compiled logic could shift is the enum comparison in ForceDunk. That gets my check of the GameDifficulty values.

A test should pin down three things. First, ForceDunk gives a one-in-two scoring chance on Easy and three in four on Medium and Hard; it can control Random with a fixed seed or assert on the branch taken. Second, SetSpeed passes speedAbility times 1.3, 1.45 and 1.6 for the three difficulties. Third, the shot-position search still gives up after 10 redraws.